The manual tests for devices 1, 2 and 3 on the production test screen go wrong in several ways. The key-press test form never recognises the device's key presses, because it is identified by a short device key while the device's socket pushes are sent from its IP. The "正在测试" (testing) marker can land on whatever grid row happens to be current instead of the row the result goes to. The video-refresh check for devices 2 and 3 appears to restart the stream in the wrong panel. Each test should mark, listen to and display the device it is actually running for.

Today each panel's key test builds its form with `new ProducKeyON("2", testip, manualTest)`. Here `testip` is the short key such as "169_101", not the label text and not the address. The key form listens for the device's socket pushes, and those pushes identify the sender by IP. A form keyed on "169_101" therefore probably never matches an incoming press, and the operator sees no response. The method already has `deviceIP` in scope, so the form should get that. I'll do the same in panels 1, 2 and 3. The mic check form in panel 1 still takes `labeldeviceNo1.Text`. I'll leave it alone and only correct its comment, which points at the key form by a line position and calls its argument the short key.

The second problem is the in-progress marker. Before opening the key form, each panel writes "正在测试" into `dtGridView1.CurrentRow` (or `dtGridView2`/`dtGridView3`), while the outcome further down goes to `row`, the row matched for the test. The existing comment admits the matched row only becomes current in the final Invoke. When the method is reached from a device push rather than a click, the current row can be anything. One row shows "testing" forever and the real row jumps straight to a result. Writing to `row.Cells["testOK"]` (and `testOK2`, `testOK3`) keeps the marker and the result on the same row. I could instead set `CurrentCell` first, as the video branch does, but that still depends on ordering. Using `row` directly removes the dependency and makes the stale comments true. Panels 2 and 3 keep comments that still call the marker dtGridViewN's current row. They need rewording.

Third, the video-refresh branch for devices 2 and 3 calls `showRTSPvideo(testip2, ...)` and `showRTSPvideo(testip3, ...)`. Going by the naming, `showRTSPvideo` probably drives panel 1's player. Device 2's refresh then restarts a stream in panel 1 while the prompt asks the operator to judge panel 2. The per-panel `showRTSPvideo2` and `showRTSPvideo3` are the right calls, since they pair with `hidePanel2ctr`/`hidePanel3ctr` and `productFrmManualTest2`/`3` right next to them. I should confirm those two methods exist with the same signature as `showRTSPvideo`.

The file also needs `using VELSANIA.DashCam.Comm;`. The sibling files take the same import in this change, probably because types these forms use now live in that namespace. I'll check the build rather than assume which types. The companion file's `ShowPlay2` already passes `deviceIP` into `doPressKeyTest1/2` along with the row found by msgid. So the key form's identity and the grid row both come from the push itself, which is consistent with these edits.

There are edge cases to keep in mind. `row` must be non-null on every path that reaches the marker. It is already dereferenced for the result, so nothing new fails there, but if a msgid lookup ever returns null it now fails earlier, inside the Invoke. Devices whose IP octets have leading zeros or unusual formats don't matter here, since the IP is passed through unchanged. The key form also has to close and release its listener the same way it does now. I'm not changing its lifecycle.

A test should pin down four things. The key form for each panel is constructed with the device IP, and a simulated push from that IP is accepted. When the grid's current row differs from the matched row, "正在测试" appears only on the matched row. The device 2 and device 3 video refresh starts the stream in their own panels and leaves panel 1's player untouched.